Several device event accessors call DeregisterFromNotify on every unsubscribe, even when the handler was never subscribed or was already removed. Each stray remove throws the register/deregister count off, which can tear down the notify registration while real subscribers are still attached. Unsubscribing a handler that isn't present should leave the registration count untouched, so that only removals that actually drop a handler affect it.

Right now each custom remove accessor on these device classes calls notifyRegistrationManager.DeregisterFromNotify unconditionally and then does changed -= value. The comments say this mirrors the add side so the counts stay paired per handler. That only works when the handler being removed really is in the invocation list. Delegate subtraction does nothing when value isn't present, including a null value or a second remove of the same handler. The manager still gets a deregister, though, so the count can go below the number of live handlers. If it reaches zero early, the remaining subscribers probably stop receiving notifications.

My fix is to deregister only when removal would change the delegate. Comparing changed - value with changed, using delegate inequality, tells me whether a handler is actually going away. Checking for null or keeping a separate counter would miss handlers that are non-null but not present, or would duplicate state that delegate comparison already gives. The order stays the same: deregister first, then remove. The same accessor pattern appears five times in this file, so all five need the guard. Tests should cover removing a handler that was never added, removing the same handler twice, and removing null. Each should cause exactly zero deregister calls, and a matched add/remove pair should still produce exactly one register and one deregister.